The model classes for the UBN account statement transactions, including the statement transaction class and its search class, are now split across several partial source files. Many members are defined in more than one of those files, so the project no longer compiles: constructors, properties, navigation properties, string helpers, the stored-procedure name and the search method all collide. The build needs to succeed again, with each member defined exactly once. The existing generated text should stay in the files so it can still be compared or brought back later. Runtime behaviour should stay as close to today's as possible.

Right now this file declares `WsUbnAccountStmtTrans` as a partial class with its own parameterless constructor. It also has the `_ModelName`, `_TableName` and `_SelectSQL` getters, `ToStringUrlParameters`, two foreign-key navigation properties and the static `SysDataSP` wrapper. Further down, the search class has an instance `SysDataSP` and a `Search()` method that builds the `exec` string from the `_1` filter values and the `_2` values of the numeric and date filters. The companion files, the second `WsUbnAccountStmtTrans` file and `WsUbnAccountStmtTrans_Search`, are now partial as well. They declare many of the same members, and that is why the compiler reports duplicates.

I don't want to delete the repeated blocks. These files are generated, and keeping the text makes regeneration and side-by-side comparison easier. I will wrap each duplicate in `#if REPEAT`, a symbol nobody defines, and add a short comment naming the file whose copy stays active. The other files get the same treatment in the opposite direction. Which copy wins is decided member by member. This file keeps `ToString`-style helpers such as `ToStringUrl`, `ALL` and the `[Table]` attribute. The other class file keeps `ToStringUrlParameters`, the `nameof`-based navigation properties and its `SysDataSP` setter. For the search class, this file keeps the `_2` backing fields, and `Search()` plus the instance `SysDataSP` property live in the search file.

Some points need care. The `[Table]` attribute has to appear on exactly one part, or the class gets a duplicate attribute, so the other file fences its copy and this one keeps it. The `ForeignKey`/`InverseProperty` pairs likewise have to exist once per navigation property. `ALL()` here still refers to `SysDataSP`. After fencing, that name resolves to the property in the other part, which stores its value in a different static field, `SP`. The `_SysDataSP` static field in this file stays declared but is probably left unused, and I need to check that the default procedure name still ends up in `SP`. The fenced `private get` is accessible across partial parts, so that part compiles.

There are behavioural differences to check. This file's `_SelectSQL` points at `vWsUbnAccountStmtTrans`, while a select property in the other part returns `[viewWsUbnAccountStmtTrans]`. If those are the same member, the active one changes view name, and I have to confirm that the view exists. `ToStringUrl` here now calls the other part's `ToStringUrlParameters`, so the URL strings may change slightly. For the search class, the private `_SysDataSP` field in this file stays active while the property and `Search()` move to the other file, which has to read this field. I should confirm that the search class here is also declared partial, not just the one in the other file.

Beyond these two classes, the same kind of collision shows up in `StampDuty_Search`, `PayRollProcessProcessingException_Search`, `Noncorporate` and `SkypeTopic_Search`. Those get the same fencing so the whole project builds together. A few more files probably need it as well, and the compiler errors will show which ones.

Testing comes first as a clean build without `REPEAT` defined. Beyond that, tests should pin down the exact strings returned by `WsUbnAccountStmtTrans.ALL(...)`, `RowFirst` and `RowLast`, and by the search class's `Search()`, including the procedure name that appears in them. A round-trip check of `ToStringUrl`/`ToStringJson` on a populated instance would catch changes in formatting. An EF model-building test should confirm that the table mapping and both navigation relationships resolve with no duplicate or missing configuration.